The date-navigation control crashes with a NullReferenceException when a user clicks an arrow and no page has subscribed to Redirect. Clicking the right arrow before DateArray is assigned also throws. Both clicks should just move the date, or do nothing, without crashing.

Both arrow click handlers currently move _idx, set Date from DateArray, and then call this.Redirect() with no check on it. When a host page uses the control without subscribing to Redirect, the event is null and the call throws. The right-arrow handler also reads this.DateArray.Length in its bounds check, so it throws whenever DateArray has not been set. The left handler's condition sits above the visible lines, so I still need to check whether it guards against a null DateArray. In both handlers I will raise Redirect only when it is non-null. In the right handler I will also check DateArray for null before the Length comparison, using short-circuit evaluation.

The index is still stepped and Date is still assigned before Redirect is raised, so subscribers see the updated Date as before. Tests should cover three cases. First, each arrow with no Redirect subscriber updates Date and does not throw. Second, the right arrow with a null DateArray does nothing. Third, with a subscriber attached, Redirect fires exactly once per step.